When AddStart is run across consecutive nights on a night-shift employee, each night's minutes should be counted once, and the weekly total should equal the sum of the daily totals. Today yesterday's shift gets analysed again, so night work may be double-counted or misattributed.

In the 24-hour simple process, after the punch-window handling, a block analyses yesterday's shift through clsShiftAnalysis.ShiftAnalysisTM. It runs even when no punch fell in the window. It is skipped only when ReProFlag or LProFlag is 1. The reprocess runs are excluded because they have already analysed yesterday, and re-analysing it in this non-reprocess path would count the day a second time. AddStart walks days in sequence in the same way, so it has already handled yesterday. It falls through here anyway and analyses yesterday again, which probably inflates the daily minutes and the week total.

The narrowest fix is to add AddStartFlag <> 1 to the same guard, so AddStart is treated the way ReProFlag and LProFlag already are. I'll update the comment to say why. A test should run AddStart over two nights with 21:00–07:00 punches. It should assert that 2026-11-09 has 596 minutes, 2026-11-10 has 570, and the week ending 2026-11-15 totals 1166, exactly their sum.